Almost every command on the Tools and Help menus of the main window crashes the program: macro management, stopping a macro, pausing, resuming and stopping a recording, and converting macro books. The same happens for the web-link tools, the ten user tools and their assignment dialog, the RDA Toolkit, and all help and useful-web-link entries. Each should do its job: open the right shipped web address, run or record macros, run and assign user tools, and show field help, support and About. A disabled item should do nothing when invoked, and macro errors should be logged.

Today every Click handler for the Tools and Help commands throws NotImplementedException. That includes the macro items, the web-link tools, ToolsUserTools1Menu through ToolsUserTools10Menu, ToolsUserToolsAssignMenu, ToolsRDAToolkitMenu and the whole Help menu. QTUserToolsManageClick on the toolbar throws too. So a user who clicks any of these, or reaches one through a shortcut, gets an unhandled exception. The macro engine is created in CompileMacros, but nothing can run a recorded step, nothing feeds it recorded steps, and macro errors go nowhere.

I am keeping each handler thin and matching the other working handlers. First it checks MenuItemEnabled on its own item and returns if the item is off. Then it calls one helper. Shortcuts and toolbar buttons can invoke a command whose menu item is disabled, so the guard matters. The real work goes into a new partial-class file for Tools and Help, which keeps this already long file from growing further. The toolbar's manage-tools button simply forwards to ToolsUserToolsAssignMenu_Click, so both paths share the same guard.

Most web and help entries differ only by which address they open. I route them through one OpenWebLink(section, key, parameter) call that reads the downloadable web links file. For that, Utility.WebLinksFile must point at the copy in m_sAppDataPath, and SetupWebLinksFile is where that path is already known. This beats hard-coding addresses in each handler, and it lets the shipped file decide the links. FindInALibrary fills in the active record's control number. When there is no record manager or no active record, I pass an empty string rather than null. Then the address still opens, just without a number. The RDA Toolkit instead uses m_Options.RDAToolkitURL through ClientHelp.OpenURL. Its enable rule in the menu update handlers checks that the URL is not empty.

For macros, the engine needs a way back into the program. In CompileMacros I give m_Oml a StepHandler that calls RunMacroStep, so replayed steps go through the same commands that recorded them. The constructor creates m_MacroEvent, which is a receiver whose OnMacroEvent passes each raised step to RecordStep. I set MacroLogger.LogFile to MACRO_LOG_FILE, "MacroErrors.log", inside the Macros folder. I do this before CompileMacroBooks runs, so errors from any run are written next to the books. Stop calls m_Oml.Stop directly. The menu update handler should enable it only while m_Oml is not null and m_Oml.Running is true. Pause, resume and stop-recording have to keep the record manager's MacroRecordingStarted and MacroRecordingPaused flags in step with the engine. Stopping a recording also resumes it first, so the record windows hand over their typed text.

Other things have to change with this. The menu update handlers need enable rules for the new items:
- A user tool is enabled only when GetUserTool returns an assignment for it.
- MARC field help needs an open record.
- Contact support needs the user to be logged on.

The options need BrowserCommand passed on to ClientHelp so tests can replace the opener. Message strings for macro book conversion also need to exist in the resources.

Tests should point the opener at a script that records the addresses it receives. They should check that client documentation and find-in-a-library open the shipped addresses, and that find-in-a-library with no active record gives the bare catalog address. If the opener cannot be launched, a message naming the address should appear. User tool 1 should start disabled. After the user assigns ViewStatusBar to it, running it should toggle the status bar. The assignment should still be there, and still work, after the program restarts.